The update tests drive UpdateManager directly from C#. They call Relogin on the C# object and hand that object into a Lua test function. Game code reaches UpdateManager from Lua, so the tests do not follow the path the game takes. The tests should reach the manager the same way scripts do, by finding the GameManager object and getting its UpdateManager component. The force-update test should also check the text the panel shows the player before they press download, so a wrong or missing message fails the test.

Right now the relogin test calls mgr.Relogin() on the C# instance it got from Begin. The Lua-driven test defines UpdateTest(mgr) and calls it with lua.CallFunction("UpdateTest", mgr), passing the C# object across. Both skip the Lua lookup of the manager. If the component were not exposed to Lua, or GetComponent('UpdateManager') on GameManager did not resolve, these tests would still pass. The other suites are moving the same way: the StartTests and timer tests now find objects with UnityEngine.GameObject.Find inside host.Lua instead of passing instances in.

So I'll run Relogin through host.Lua with UnityEngine.GameObject.Find('GameManager'):GetComponent('UpdateManager'):Relogin(). UpdateTest will take no parameter and look up mgr itself with the same call, and CallFunction will pass nothing. I'll keep the C# mgr reference only for assertions such as NowVersion equal to "1.0.2". The edge case here is that Relogin has to run after UseUpdateConfig(), and the order stays the same. The Lua expression needs the GameManager object to exist. By that point the test has already waited for MiniGame.OnInitOK, so it probably does.

For the force-update panel, I'll assert that Panel/Label's UILabel text equals "当前版本过旧，请下载新版本". The check goes after the panel is active and the frames have run, and before the download button is clicked. The existing checks stay: the opened URL, and that "开始下载" never appears in the log.